Under Mono, a TCP connection whose read or write times out does not raise TimeoutException the way it does on Windows. Mono reports the timed-out socket with error code 10035 (WouldBlock) rather than the Winsock timeout code 10060. The operation therefore falls through to the generic handling and is treated as a closed connection. Callers that retry on a timeout, or that report a timeout differently, behave wrongly on Mono. The TCP transport should surface timeouts the same way on both runtimes, and the same way the serial implementation does.

Both RawWrite and RawRead catch SocketException. Only ErrorCode 10060, the Winsock timeout, is turned into a TimeoutException. The XML docs say that other socket errors, such as 10054, become CommClosedException. Under Mono a socket whose send or receive timeout expires reports 10035 (WouldBlock) instead of 10060. Our timeout check never matches, so a plain timeout is reported as a dropped connection. Anything above that distinguishes the two cases is misled.

The least invasive fix is to accept 10035 alongside 10060 in both catch blocks. One option is to check SocketError.TimedOut or the SocketErrorCode property. I'm staying with the existing numeric comparison instead, so I don't alter behaviour on Windows. It also keeps the two handlers matching each other. Should 10035 be treated as a timeout unconditionally? I think that's acceptable here: the socket is used in blocking mode with timeouts, so WouldBlock only shows up when a timeout expires. A truly non-blocking path would probably change that reasoning, and it's worth a look if one exists. The comment in RawWrite should explain why Mono gets its own code. The exception docs on both methods need to mention 10035 so callers know the contract.

A test should pin down that a read against a silent peer with a short ReadTimeout throws TimeoutException, not CommClosedException, and that a reset connection still yields CommClosedException. Running that test under Mono is what actually exercises the 10035 path.